The shop screen builds its item and package cell prefabs with its own private helper, while the other screens already share one way of making such prefabs. Each screen ends up making its placeholder cells a little differently. The shop cells should be built the same way as every other screen's cells, so the scene setup stays consistent and easy to follow.

Today the shop setup gets `shop.itemPrefab` and `shop.packageItemPrefab` from a local `Row` method. `Row` makes a bare GameObject, parents it to `holder` and adds `InAppProductGUI`. The same job is already done elsewhere by `WidgetPrefab(name, type, holder)`, which builds the achievement and zone cells. The costume cell and fairy slot are being moved onto it too, along with sharing `Widget<T>`. I'll call `WidgetPrefab("Item", typeof(InAppProductGUI), holder)` and the same for "Package", then delete `Row`. That's better than keeping `Row` or promoting it, because that would leave two helpers doing nearly the same thing.

The costume code reads an `Image` straight off a `WidgetPrefab` result, so the shared helper probably adds an `Image` as well, and its active state may differ from `Row`'s. I still need to check that `InAppProductsGUI` copes with that when it instantiates rows. The rest of the shop setup stays as it is. A test should pin down that both prefabs carry `InAppProductGUI`, sit under `holder`, and that the shop still fills `itemContainer` with item and package rows.